The monthly client products panel has no automated test, and it is the screen that wds02j opens for a client. For a given company, branch, client and month, it should list only the products of that client that moved, meaning they were sold, bought or are in stock. When the request asks for the client's own supply, it should also keep only products whose supplier is that client. The panel also shows totals of the listed quantities. A test is needed so that a regression in the filtering or the totals gets caught before users see wrong figures.

The panel wds02j2 is loaded by name from the fldds assembly. It reads rows from dsrfd, which hold per-product sold, bought and stock quantities for each company, branch, client, year and month. It probably joins CEPro to learn each product's supplier. The panel fills a subfile, subSf1, and accumulates totals into private fields such as AV18DSRFDQtdVda and AV22DSRFDQtdEst. No test covers any of this, so if the filtering or the summing changes, nothing notices.

I want a single integration test in the existing suite. It seeds data under a company code no one else uses, 936, and a cleanup action deletes those rows both before and after the test. The seed rows each isolate one rule. Product 101 was sold and has stock. Product 102 has every quantity at zero, so it should drop out for not moving. Product 103 moved but is supplied by client 7, not client 5, so the own-supply filter should drop it. Product 104 has stock only. Product 105 belongs to November, the wrong month. With the supply argument set to "S", the expected listing is exactly 101 and 104, in that order. The sold total should then be 3, from 101 alone, and the stock total should be 5, from 1 plus 4.

I call the panel the same way wds02j does. I instantiate it through ClassLoader.GetInstance with a connected context, then invoke execute with the full argument list: company, branch, the date range of the month, year and month, and the user strings. I considered driving the parent screen instead. That would bring in its own UI state, while calling wds02j2 directly pins the contract between the two screens. The panel may raise messages, so I silence GXutil.MessageSink during the test and reset it to null in the finally block.

Reading the results needs reflection. subSf1 and the AV fields are non-public, and each row exposes getDSRFDCOD, which I cast to long. The totals' runtime types are unclear, so I compare their string forms joined with a space rather than assume a numeric type. The exact field names should still be checked against the panel. No production code changes with this.